The animation behaviours that choose a cat's next animation, CuddlesBed among them, build their candidate lists in locals named `Ids` and `ws`. One is capitalised like a type or property, and the other is too cryptic to read. Anyone tuning the weighted transitions has to work out that `ws` holds weights. The locals should have clear, conventional lower-case names that state what they hold, the same in every such behaviour, with no change to the transitions picked.

In `OnStateEnter`, CuddlesBed builds two parallel lists for the current `state`: candidate animation ids and their weights. It passes them to `Util.PickTransition` and writes the result to the animator's `nextAnimation` integer. For example, BLINK offers 0, 5 and 1 with weights 8, 1 and 3, and SLEEP offers only itself. The logic is fine. The trouble is the names. `Ids` starts with a capital letter, which in C# suggests a property or type, not a local. `ws` gives no hint that it holds weights, and the nearby comments talk about "weights" anyway.

I'll rename them to `ids` and `weights`. That matches the comments and the usual camelCase for locals. I'm not changing how candidates are built. A table or a helper that takes pairs might be neater, but it would mean reshaping every behaviour and would risk altering the tuned weights, and all I want here is readability. Each id must stay next to the same weight and in the same order, so the pairs line up exactly as before.

The same pattern appears in BrownieCushion, CinnamonMilk, BrownieBook, BeastWater, BobmeowsPaint and probably others, so I'll rename them all in the same way to keep them consistent. The names are local to each method, so nothing outside is affected. A test, if one is wanted, should check that for each state `PickTransition` still receives the same id and weight sequences as before, and that SLEEP still always picks 5.